The singleton for Google Play Games is reached under several names across the project: `Instance`, `instance` and `GPGS_Instance`. That makes call sites inconsistent and hard to search. The idle value of the progress and network-check enums is named `Nothing`, which reads badly next to `Doing` and `Success`. Character name loading is one call that hides two separate jobs: loading the stable character keys used for purchases, and loading the localized display names. Callers should use one accessor name and clearer enum names, and should be able to load keys and localized names as distinct steps.

Right now the intro flow waits for login and then calls `CharacterNames.Load()`. It then branches on `GpgsManager.Instance.IsSignedIn`, loading cloud data and achievements when signed in. Elsewhere the same manager is reached as `GpgsManager.instance` in the character select scene and as `GPGS_Instance` in the platform and cloud managers. The data-load retry logic compares `PlatformManager.Instance.isDoneLoadData` against `State_Progress.Nothing`. The network wait spins while `checkNetwork` is `Checking` or `Nothing`.

I'm settling on `GpgsManager.Inst` as the single accessor and updating every call site to it. The other names are probably dropped from `GpgsManager` itself, so any call site I miss will fail to compile rather than drift. I'll check that. I'm renaming the enum members to `None` rather than adding an alias. That keeps the meaning the same: `None` still means a load that ended with nothing and triggers the fresh-save-or-retry popup loop. The network loop still waits through both the unchecked and in-progress states.

`CharacterNames.Load()` becomes two calls, `LoadCharacterKeys()` then `LoadLocalizedNames()`. Keys come first because the localized names probably map onto them. `PurchaseFlow.Retry` currently calls `CharacterNames.Initialize()`, and it should make the same two calls in the same order. Purchases should start from the character key via `GetCharacterKey` instead of a product name. Other call sites of the old names, including the achievement reporting in gameplay and the sign-in in the main scene, need the same accessor swap. Other files in the same pass rename unrelated methods, and they have to land together so everything still builds.

A test should pin down that the intro still loads achievements only when signed in, and waits on `isLoadedAchievements` before continuing. A load result of `None` should still route into the retry popup loop until `Success`. The network wait should not exit while the state is `None`. Purchase retry should leave both character keys and localized names populated.